The static cache in InstanceStorrage uses an `s_` prefix on its private static field. Other classes in the project, such as LocaScript and LocaHelper, use the same prefix. The project convention is the `m_` prefix, already used for instance fields like `m_key`. Private static fields should be renamed to follow that convention so naming stays consistent, with no change in behaviour.

InstanceStorrage keeps a private static dictionary from prefab to a list of pooled instances, `s_instances`. RequestInstance looks up the list with TryGetValue and creates and stores a new list when none exists. It then prunes null entries and searches for an inactive instance. The only issue is the name. Serialized instance fields elsewhere use `m_`, such as `m_key` in LocaScript. Statics like LocaScript's `s_all` and LocaHelper's `s_texts` are getting the same `m_` treatment, so I rename this field to `m_instances` as part of that sweep.

The field is private, so every reference sits inside this class. In the part I'm editing, that means the declaration, the TryGetValue call and the assignment of the new list. I still need to check the rest of the file for further uses. Reflection or string lookups on the name would probably be the only way to break something, and I doubt any exist. Pooling behaviour stays the same, so existing tests that request, deactivate and re-request instances should pass without edits.